Reading an employee back from the database replaces their birth date with the record's creation date whenever both are stored, so saved birth dates appear wrong. Birth date and creation date should come back as separate values, each left intact.

Today the employee value object has a nullable FechaNacimiento but nowhere to hold a creation date. The data reader first reads the birth date. It then reads the FechaCreacion column and writes it into FechaNacimiento as well, so whenever FechaCreacion is non-null it overwrites the birth date. The cause is simply that there is no field for the creation date. I could stop reading FechaCreacion entirely, but that throws the information away. Instead I am adding a nullable DateTime FechaCreacion next to FechaNacimiento, so a null column can still be represented, and pointing the reader's assignment at it.

While I am in this file, I am rewriting the Liquidar_Dia summary. It currently points to numbered rules in a design document, and it should instead say what the method fills: times, hours, lateness, surcharges and overtime. A test should set FechaNacimiento, save through Actualizar, read the employee back with TraeDato, and assert that the birth date survives alongside the other fields. Any screens that display creation dates probably need a look to make sure they use the new property.